Recording a control change for undo only advances the caller's baseline state when the caller remembers to opt in. Any caller that forgets keeps an old baseline, so its next undo step is built from an outdated state. Every recorded change should always advance the baseline.

Right now NotifyControlChanged returns early when the widget's root field is unchanged. Otherwise it builds a new state, adds it to the StateManager, which clears the redo stack, and only assigns newstate back to the caller's reference when updateStateReference is true. The default is false. In this file both callers pass true: the deactivation path, which must run while _w is still set, and watermark_StateModified, which records each value change as its own step. The opt-in is easy to forget, and a caller that forgets compares every later change against the state from activation.

I'd rather drop the flag and always assign newstate than keep it and just change its default, because no caller should want a stale baseline. Other callers elsewhere probably relied on the default and now change behaviour, so they still need a look. A test should record two successive changes and check that the second undo step starts from the first step's state.